Seam detection currently works only on Windows. On Linux or in containers it cannot get past building its input image, and the bundled model path is written with Windows-only separators, so the model file is never found. We want the same detection results (seam positions written to the output text file and returned) on any platform the service is deployed to. We also want automated tests that prove detection still finds visible seams and returns nothing for a blank scan. This matters because the pipeline is moving off Windows-only hosts.

Today `SeamDetection` builds `ModelLocation` by appending "Resources\\AI\\SeamDetect.AI" to the base directory. On Linux those backslashes are just characters in a file name, so the model is never found; `Path.Combine` with separate segments fixes that. The deeper issue is in `GetProcessedMat`. It resizes and pads the scan with OpenCV, filling the border with grey 114, then calls `ToBitmap()` from OpenCvSharp.Extensions. That produces a `System.Drawing.Bitmap`, and the `ImageData.Image` column is typed as `Bitmap` too. System.Drawing relies on GDI+, which on current .NET is effectively Windows-only, so the whole inference path is tied to Windows.

ML.NET's image transforms also accept `MLImage`, so I'm switching both the return type of `GetProcessedMat` and the `ImageData.Image` property to it, and dropping the System.Drawing and OpenCvSharp.Extensions usings. To build the image, I could hand raw pixels to MLImage, but that means matching its expected pixel format against OpenCV's 3-channel BGR layout. Encoding the padded Mat to ".bmp" bytes and calling `MLImage.CreateFromStream` is simpler and lossless, so OpenCV and the decoder handle channel order between them. While I'm in `ApplyOnnxModel`, I'll pass `recursionLimit: 100` explicitly rather than rely on the default, since this is a large graph. The package references probably need bumping to a Microsoft.ML.ImageAnalytics version that has MLImage, and that still needs a look.

Tests should pin down behaviour, not the implementation. A synthetic 2000x1000 grey scan with dark stripes at x=500 and x=1400 should give exactly two lines in the output file, within a few pixels of each stripe, both with a depth image and with an empty depth path. A scan with no stripes should return null and leave an empty file. Separate tests on `PredictionData.GetResults` should cover the thresholds, NMS, and the left/right majority rule. Letting `Main` take the image paths from its arguments makes manual runs on other machines possible.